In RYCell's blocker-destroyed handling, the local that holds the result of the final-layout check is called `isSiloassList`. The name is unclear and says nothing about what it holds, which makes the ingredient-shooting logic hard to follow. Rename it to describe the value, with no change in behaviour.

When a blocker is destroyed this turn, the code calls `RYGridConfigManger.Instance().CanLoadFinalLayout()` and stores the result in `isSiloassList`. It then ORs that with `DropPercentageReached` to set `_isShootingFinalIngredients`. The name `isSiloassList` is unclear. It hides that the value is just whether the final layout can load, and that makes it harder to see why final ingredients get shot. I'll rename it `canLoadFinalLayout` to match the method it comes from. That is clearer than inlining the call into the boolean expression, because the variable keeps the two conditions readable as separate reasons.

The variable is local to this block, so the rename touches only its declaration and its one use in the OR. The same kind of cleanup is happening in the other RYCell partial, where `klaim1` becomes `converterEffect`. There are no edge cases, since evaluation order and the short-circuit stay the same. Compiling should be enough, and existing gameplay tests of final-ingredient drops should still pass unchanged.